When a value is copied from another instance, its Calculators list is dropped, so the copy loses calculator information. Separately, the correctly spelled unit type "NumberPerSoftwareSize" is not treated as a number with an empty unit; only the misspelled form is. Both should work.

The copy constructor that takes iV copies Units item by item into a new list, but it never touches Calculators. Any copy therefore ends up with whatever Calculators holds by default, probably null or empty, and calculator information silently disappears downstream. I'll give the copy its own new list, built from iV.Calculators, so that changing the copy doesn't alias the source. If iV.Calculators is null, the copy gets an empty list rather than null, so callers that loop over it don't throw.

In the list of unit type strings handled as "Number with an empty unit", only "NumbePerSoftwareSize;" is present. That spelling is unclear, and existing data may depend on it, so I'll keep it and add "NumberPerSoftwareSize;" alongside it rather than replacing it. Tests should check that a copy keeps its calculators and has its own list instance, that a null source gives an empty list, and that both spellings map to an empty unit.